The IRP permit lookup returns more than it should. Its DTO carries a permit year and an expiration date that no caller needs; the year is only the value the caller already passed in as a filter. The permit lookup should return the account, permit number and type, fleet, supplement, invoice, disabled-vehicle id and effective date, and nothing else. This trimming is part of a wider cleanup of unused fields on the bond and document lookups, so the DTOs match what consumers actually use.

Today SQL_PERMIT selects PERMIT_YR and casts both EFF_DT and EXP_DT to TIMESTAMP, and the row mapper fills PermitYr and ExpDt on the permit DTO. PermitYr only repeats the @PERMIT_YR parameter the caller supplied, since the row is matched on it, and ExpDt probably has no reader. The bond and document lookups are getting the same treatment, dropping LAST_UPD_USERID and DOC_NBR. So the plan is to remove both properties from the DTO and stop selecting and mapping them here.

I keep PERMIT_YR in the WHERE clause. Only the projection changes, so the lookup still matches on permit number, type, year, account and supplement number. I considered leaving the properties on the DTO and just not filling them. I rejected that because PermitYr would silently default to 0 and ExpDt to null, which looks like real data. Removing the properties makes any remaining reader fail at compile time. EFF_DT keeps its CAST to TIMESTAMP, because the comment above the constant explains that Npgsql would otherwise give a DATE column back as DateOnly. The `as DateTime?` mapping then still gives null when the column is null.

Dropping the two properties will break any code that reads PermitYr or ExpDt from this DTO, or that serializes them for a client. I still need to search the solution for those uses and update or remove them. A test should check that a matching permit returns the remaining fields with the right values, that a null EFF_DT maps to null, that a mismatched PERMIT_YR still returns no row, and that the DTO no longer has PermitYr or ExpDt.